The print API code and several other files in the POS client carry using directives for namespaces they do not use. Some of these namespaces probably no longer exist in the solution, which can stop the project from compiling. The goal is a clean build with no stale imports and no change to how printing or any other feature behaves.

The file in the PosPrintClassApi namespace pulls in many namespaces it does not appear to use: PosTrade.CompleteQuery, PosTrade.BaseInterface, PosTrade.Dto, CustomizePrintManager, PosPasswordSetting.Managment, PosPoweclopCP, PosKeyModuleCP, PosOtherService.OtherService and PosOfflineOrder.Controls.Style. A using directive that names a missing namespace is a compile error, not just a warning, so any of these can break the build. I could add empty placeholder namespaces so the old imports resolve, but that leaves dead scaffolding in place and hides real dependencies. Dropping the unused imports is the honest fix.

The risk is removing a namespace that something still relies on without an obvious type name, such as an extension method, so every removal has to be checked against a full build. The imports that are still in use stay as they are, including the static import of MemberEntity, System.Drawing.Printing, System.Threading.Tasks and System.Windows.Forms. The same cleanup applies to the other affected files. One small piece of code the remaining code refers to also has to be provided so the build resolves. Nothing should change at runtime, so the thing to check is that the solution compiles and the existing print paths still work.